The report-building code in SalesReports3, and many other report, import and validation classes, still asks the old SqlHelper class for the SQL Server minimum date (and in places the maximum). That date helper now belongs in CapaUtil alongside the related SQL utilities, so every caller should use that one source. This matters because placeholder dates on report rows, client and article defaults, and the date-range checks on transfers and regularizations must keep exactly the same values after the move, and the project must still build.

In this file the minimum date fills the date column of rows that carry no real date. The per-terminal total line goes through azcz.axgm. The tax-slot rows go through azcy.axfs, both inside the loop and in the final flush for slots 1 to 99 where aArMatImp1(i) > 0. The VAT summary rows go through s_Iva.axgc. All of them call SqlHelper.FechaMinima. Those are four references to a helper being retired in favour of CapaUtil.zSQL, so I point each call at zSQL.FechaMinima. I do not leave a forwarding member on SqlHelper, because that would keep two homes for the same constant and let new callers pick the old one.

The other usages need the same treatment, and their spellings differ. VB allows the call with or without parentheses, and some callers qualify it with CapaUtil while others rely on an import. I keep each caller's existing form and change only the class name, except in RegularizationsCommand and TransfersCommand, where I also add the CapaUtil qualifier. The namespace or import that makes the bare zSQL resolve in this file still needs checking. The range checks in RegularizationsCommand and TransfersCommand also use FechaMaxima, so zSQL has to expose that too. I should also confirm that zSQL.FechaMinima returns the same value SqlHelper did. Otherwise the client marker meaning "no recorded consumption" and the date validation would quietly change meaning.

A test should check three things. Report rows from these paths still hold the minimum SQL date. A DateReg or DateTransfer outside the min–max range is still rejected. And a project-wide search finds no remaining SqlHelper.FechaMinima or FechaMaxima callers.